Several helpers in the tree user control store a result in a local variable and return it on the next line. Examples are the commercial and locked flag checks and the part-created handler. This adds noise and trips the "return directly" style rule. Return the expressions directly, with behaviour exactly unchanged, so the code reads more cleanly.

The flag checks follow the same steps. After the early return for a null or empty attribute, they compare the attribute ordinally against "s" and "1". The result goes into a local named isCommercial or isLocked, and the next line returns that local. The part-created method resolves the parent node with GetNodeFromPart, puts the result of PartCreatedInternal into a local called node and returns it. None of these locals is read again, logged or inspected, so they add nothing. I return each expression directly.

I keep the ordinal comparisons and the comments that explain the "s"/"1" rule exactly as they are, because the comments document why "S" or "true" read as false. I could merge the two flag checks into one shared helper, since they apply the same rule. That is a larger refactor than a style cleanup, so I leave it. Other files are left as they are. No behaviour changes, so existing tests should pass untouched. A small test asserting that "s" and "1" are true and "S" and "true" are false would guard the rule.